The bot dispatcher's behaviour in a network room has no test coverage, so regressions in how bots join and spawn go unnoticed. We want a test that fixes the expected sequence. After a room is joined, nothing should happen for roughly ten seconds, and then a single bot connects. When the battle is prepared, more bots are added, each reporting a Connected message with its name and numeric id. No further bots should appear later. Once the level loads, bots should be spawned after a short delay. All of this should run without a real network connection.

The AIDispacther reacts to Message.JoinRoom, to the NetEvent.PrepareToStartBattle net event and to Message.LevelLoaded. It talks to the room through the IConnector registered in StaticContainer. To observe it deterministically, I add a small fake connector as a MonoBehaviour implementing IConnector. It reports MaxPlayersCount 10, a settable PlayersCount starting at 1, and IsMaster true. It counts calls to SpawnWithTeam and CheckOnStart, and SaveInstance registers it under StaticType.Connector. The subscriber members are empty stubs, because the dispatcher only needs the connector calls. I build the fake in the test rather than wiring a real connector, since a real one would need networking.

The test starts a battle, registers the room, subscribes the existing Listener to StaticType.UI and records each Message.Connected as the name and id joined together. Play.Do("wait ...") drives time, so I can check both sides of the threshold: nothing at 9.9 seconds, then exactly "bot_0 8001" just after 10. Next I raise the player count to 2 and fire PrepareToStartBattle with 2. The test then expects bot_1 8002 and bot_2 8003, CurrentBots at 3 and CheckOnStart called three times, which is probably once per connected bot.

The edge cases are around timing. Waiting another 20 seconds must not add a fourth bot, so the join timer must not keep firing once the battle is being prepared. After LevelLoaded and 5.9 seconds of waiting, I expect two SpawnWithTeam calls and CurrentBots at 1. I should confirm in the dispatcher what CurrentBots means after spawning, since that pair of values is the least obvious thing the test pins down. No production code needs to change for this test.